Every call site that pulls a prompt object from the pool passes the bare number 2020 to PoolManager.PopObject<PromptType>. The guild list panel does this in several places, and many other panels and managers do the same. The magic number says nothing about what it refers to. It is easy to mistype, and it is hard to search for or to change in one place. I want these call sites to name the prompt pool entry in a readable way, so the code states its intent. The behaviour at runtime must not change.

Today each prompt-building handler in this panel calls PoolManager.PopObject<PromptType>(2020). Each then fills in top, content and style and hands the object to SystemText. The handlers cover several failure prompts that use strings such as "Guild007", "ui_form_guild_29" and "Guild002". A few NONE-style prompts display tStr. The literal 2020 appears again and again, and its only meaning is that it is the pool id for PromptType. One comment elsewhere even explains the number in prose ("come from the pool under id 2020"), which tells me the number alone does not carry its meaning.

The fix is to replace the literal with a named member, PoolObjType.PromptType, at every call site. The same replacement goes into the other files that pop prompts: devour, skill, rune lottery, guild info, pet, connect stage and others. I prefer a named member of a pool-type enum or constant holder over a local const in each class. A per-class constant would spread the same id across many files again. A wrapper helper such as PopPrompt() is another option, but it changes call shapes everywhere and hides the pool id entirely. The aim here is only readability and a single source of truth.

The edge case that matters is type compatibility. PopObject currently takes the int 2020. If PoolObjType is an enum, then either the method signature accepts it, or an overload or cast exists, or these calls will not compile. I still need to check how PoolManager declares that parameter and where pools register their ids. Registration code probably still uses 2020 and should move to the same name so that the two cannot drift apart. The member's value must stay 2020, or the call sites will pull from the wrong pool. Comments that mention "id 2020" can stay accurate only if that value holds, and they may be worth rewording.

There is little logic to test. A useful check asserts that PoolObjType.PromptType equals 2020, or whatever the registration uses. A second check confirms that popping with it returns a usable PromptType instance. A search for remaining PopObject<PromptType>(2020) calls confirms the sweep is complete.